Dropping a table from an open database is only exercised today by running the table's drop command directly and then calling its dropped hook. That leaves the user-facing drop path and the database's cached table collection unchecked. Column editing through the property grid has no coverage at all. The test suite should confirm two things. Dropping a table through the open-database properties removes its tree node and leaves only the remaining table, both in the collection and in the name list. Renaming a column and setting its default through its property object updates the tree node and the real schema, and the default is applied on insert.

The rename test currently drops the table by running `orders.DropCommand` and calling `orders.OnDropped()` itself. That skips the `DropTable` entry point on `OpenDatabaseProperties`, which is what the UI actually uses. Apart from the empty folder, the only check afterwards is that "Sales" is missing from `GetTableNames()`. I want the test to go through `new OpenDatabaseProperties(db).DropTable(orders)` instead. After that, the folder should be empty, `db.Tables.Count` should be 1, and `GetTableNames()` should equal exactly { "Customers" }. A stale entry in the `Tables` collection would slip past the current assertion, so the exact check matters. Because the test now covers both operations, I'll rename it to say that renaming and dropping follow into the tree node.

Column properties need their own test. The `ColumnProperties` type is probably not public, so I'll reach it through reflection from the assembly that holds `OpenDatabaseProperties`. I'll build it with the `Code` column and a tree node, set `Name` to "Zip" and `Default` to "'00000'", and assert that the node text becomes "Zip". To prove the changes actually reached the file, I'll call `LoadSchema()` again. Then `Columns["Zip"].Default` should be "'00000'" and `Columns["Code"]` should be null.

An interesting edge is the order of operations: the default is set after the rename, so the property object has to use the new column name when it alters the default. Finally, I'll insert a row that names only the `Name` column and read `Zip` back through a rowset. That pins down that the stored default really applies on insert and comes back as the literal "00000" without quotes.